When an AI agent is started toward a position, that target is handed only to the navigation surface, so the agent's own stored target position stays stale. Stopping the agent also leaves its restart timer running, so a stopped agent may later behave as if a restart were pending. Starting and stopping should leave the agent's own state consistent.

Both start overloads, the one taking just a target position and the one also taking a detection radius, set NavigationSurface.TargetPos and null out the self-target. Neither writes the agent's own targetPos field, so anything in this class that reads targetPos later, probably restart or re-pathing logic, sees an old or default value instead of the position just requested. I'll assign this.targetPos alongside the navigation surface in both overloads. Routing one overload through the other would also be possible, but it would change their structure more than this needs.

In the stop path, the code calls NavigationSurface.stop() and sets State to StateType.None, but RestartTimer is left as it was. If a restart was counting down, it can fire after the stop. Calling RestartTimer.clear() there resets it. I still need to check what clear() does and whether anything relies on the timer surviving a stop. A test should check two things: after either start overload, targetPos matches the argument; after stop, the restart timer is reset and no restart happens.